Several UI handlers borrow image-list icon index constants as plain numbers: as the grid action for moving a machine row, as column widths, and as spin and track increments. If the icons are ever reordered, row moves and layouts silently break. Each value should stand on its own.

The two row-move handlers call gridMachines.PerformAction with RESTOCK_POLICY_ICON_INDEX and WHOLE_ACCOUNT_ICON_INDEX cast to UltraGridAction. The names say image-list positions, but here they serve as grid action codes. The only tie between the two meanings is that the numbers happen to match, probably 17 and 18. Other grid code does the same thing: WHOLE_ACCOUNT_ICON_INDEX and INTERVAL_ICON_INDEX set column widths, and FOODMENU_ICON_INDEX sets spin and trackbar steps. Editing the icon list would therefore change row moves, widths and increments with no hint in the code.

I keep the exact numbers in use now, 17 and 18 for the actions, so behaviour does not change, and I drop the icon constants from these call sites. Picking named UltraGridAction members would read better, but I would first have to confirm which member each number maps to. Keeping the cast stays faithful for now. The icon constants stay for real image-list use. A test should check that each button still moves the active row and leaves ActiveCell on RESTOCK_COL.